The browse button for the BMF Replay directory creates a folder picker dialog that is never disposed, so its native resources linger until garbage collection. It should release the dialog as soon as it closes. Picking a folder should work exactly as it does now.

In case 0 of this switch, the code creates a FolderBrowserDialog, sets its description to "Select BMF Replay directory", seeds SelectedPath from beClientDir.Text, and copies the chosen path back when ShowDialog returns OK. The dialog is a disposable component that wraps native resources, and nothing disposes it, so every click leaks one until the finalizer runs. The same cleanup is under way elsewhere in the project: a modal form, a StreamWriter, a repeated sys connection, and a lock taken on a field that is reassigned inside the lock.

I'm wrapping the construction in a using block rather than calling Dispose explicitly after ShowDialog. That way the dialog is released even if setting the path or showing it throws, and the existing break stays outside the block. The behavior stays the same: same description, same seeding, and beClientDir is updated only on OK. Cancel leaves the text untouched. A test should confirm that both the OK path and the Cancel path still give the same result in beClientDir.